The notice-generating report code uses local variable names that mislead. In this file, the value that fills the `<xqmc>` element is the inscription name passed in as `strInscribeName`. Yet its local copy is called `per_fsyz`, with a comment saying it means "send by post". Sibling report builders have similar problems: misspellings, and names that call arrears "prepaid" or prepaid balances "arrears". Anyone maintaining these reports is likely to misread what each figure is. The names should describe the values they hold, and the generated XML must stay exactly the same.

At the start of this method, the inscription name passed in is copied into a local called `per_fsyz`, with the comment 发送邮政 ("send by post"). That local is then written into `<xqmc>` in three places in the totals section: the single-page case, the last page of a multi-page notice, and the earlier pages where the amount tags are left empty. Nothing about postal sending is involved. The value is simply the inscription text, so the name and its comment point the reader the wrong way.

I will give the local a name that says it holds the inscription and drop the misleading comment. The other route the code suggests is to use `strInscribeName` directly and remove the copy. I will keep the local copy instead. That keeps the edit a pure rename, and it probably matches how the sibling builders hold the same value, such as their `strInscribeNameVaule`, which is getting its spelling fixed. Those builders also need their amount variables renamed to match their meanings. The earlier-arrears sum becomes an arrears name, the prepaid-balance figure stops being called arrears, `deAccountAmontS` gets its typo fixed, and the cumulative due total stops being named after the arrears tag.

The risk in a rename is missing a reference, which would leave a compile error. I still need to search this file for any other use of `per_fsyz`. Behaviour must not change. A test should build a notice for the same inputs before and after, covering a single page and several pages. It should confirm that the XML is byte-for-byte identical, and that `<xqmc>` still carries the inscription name on each page where it appears.